Our protobuf message classes in the ase, order and autotools namespaces each carry a block of ten static parse helpers: ParseFrom over ByteString, byte[], Stream and ICodedInputStream, each with or without an ExtensionRegistry, plus two ParseDelimitedFrom overloads. Every class repeats the same block. It bloats the sources and widens the public surface we have to keep stable, and all it does is forward to the builder. These static entry points should go from every message class. Builders, serialization and read-only freezing must keep working exactly as they do now.

Every message class here, including AseOrderLegInfo, AseOrderCancelInfo, AseOrderInfo, Uuid, OrderCancelRequest, OrderSmallPriceQtyRequest, AutotoolOrder and NativeOrder, defines the same ten static methods. They sit between the SerializedSize property and the private MakeReadOnly method. Eight are ParseFrom overloads covering pb::ByteString, byte[], System.IO.Stream and pb::ICodedInputStream, each with and without a pb::ExtensionRegistry. The remaining two are ParseDelimitedFrom over a Stream, with and without a registry. Each body is a single line: create a builder, merge the input (cast back to the concrete Builder for the non-delimited forms) and call BuildParsed.

So the helpers hold no logic of their own. The builder already exposes MergeFrom and MergeDelimitedFrom for every one of those input kinds, and the static wrappers only save a caller one call. Across this many message types they still add a large, identical block to every class and a broad public API that has to be kept consistent. I want to drop them entirely rather than mark them obsolete. An obsolete attribute would keep the size and the surface and only add warnings. If I rewrote them as one shared generic helper, I would be adding a new abstraction just to keep convenience methods that nothing in these classes depends on.

The removal is mechanical. In each class I take out the ten methods and leave SerializedSize, MakeReadOnly and the Builder untouched. In AseOrderInfo the block begins right after the closing brace of SerializedSize, so I have to be careful that the brace closing that property survives and MakeReadOnly, which freezes legInfos_, still follows directly. The same applies to OrderCancelRequest, whose MakeReadOnly freezes parties_ and orderAttributes_. None of the instance members depend on the static parse methods, so serialization and freezing behave as before.

The real risk is in callers. Any code in the project that calls SomeMessage.ParseFrom(...) or ParseDelimitedFrom(...) stops compiling, and it has to be rewritten to go through CreateBuilder().MergeFrom(...) or MergeDelimitedFrom(...) and then build. I still need to search the whole solution for those call sites. One subtlety is that the removed methods finish with BuildParsed rather than Build. The two probably differ in what they throw when required fields are missing: a parse error versus an uninitialized-message error. So any rewritten caller that catches a specific exception type needs checking. Another concern is code that locates a static ParseFrom by name through reflection or generic constraints, for example a message-type registry or dispatcher. That would fail at run time rather than at compile time, and it needs a look too.

Delimited reading deserves attention at those call sites. ParseDelimitedFrom returns whatever the builder produced after reading a length prefix. A replacement has to use MergeDelimitedFrom, not MergeFrom. Otherwise a framed stream of several messages would be read as one message. End-of-stream handling should also be checked wherever a loop reads delimited messages until input runs out.

For tests, the key thing is that the solution builds with no remaining references to the removed statics. Beyond that, round-trip tests for a few representative types should pin behaviour down. I would use a simple one like Uuid, one with repeated fields like AseOrderInfo, and a larger one like OrderCancelRequest. Each should be serialized to bytes and to a delimited stream, then read back through the builder path, and compared for equality. I would also add a case with a missing required field to confirm the exception type a caller now observes, and a case with several delimited messages on one stream to confirm the framing is read correctly.